Saving customer records, customer settlement entries and other money or rate figures fails, or stores wrong numbers, when the application runs on a machine whose regional settings use a comma as the decimal separator. On an English-formatted machine the same input works. Fractional amounts such as needmoney, shxmoney and bankshxm, along with the similar amounts and rates elsewhere in the data layer, need to reach the database with the correct value whatever the Windows locale. Users in those regions currently cannot record non-integer amounts reliably, and a customer save can fail outright.

In DbManageSql, customer_add, the customer update method and customershxlist_add build their SQL by taking a template string with @name placeholders and replacing each placeholder with the matching entry of a string array. Every value becomes a string through a plain ToString(). For the string arguments that changes nothing. For the double arguments, needmoney, shxmoney and bankshxm, ToString() formats with the current thread culture. The templates insert those numbers unquoted, as in @needmoney, @shxmoney and @bankshxm.

That is the cause. Under a culture such as German or French, 1234.5 formats as "1234,5". Placed unquoted into a values(...) list, the comma splits one value into two, so the insert has more values than columns and SQL Server rejects it. In the update's set clause, "needmoney=1234,5" is a syntax error. Some cultures also write a different minus sign. The SQL text always needs a dot as the decimal separator and an ASCII minus, no matter how the user's machine displays numbers.

There are two broader options. One is to set the thread culture to invariant at startup. That would also change how the Windows Forms UI shows dates and numbers to users, and the UI should keep the local format. The other is to rewrite these methods to use real SqlParameter objects. That is the thorough fix, but it changes the whole replace-based helper pattern across many files, and other methods probably rely on it too. The narrow fix is to format each double with CultureInfo.InvariantCulture when it goes into the array. It matches how the code already builds statements, keeps the UI untouched, and is easy to review one argument at a time. That needs a using for System.Globalization in this file.

Edge cases. Invariant "G" formatting can produce exponent notation for very large or very small values, such as 1E+16. As far as I know SQL Server reads that as a float literal, but it still needs a check against the column types. NaN and infinity turn into words that are not valid SQL under any culture. The fix does not change that, and the callers probably never pass such values. I am not touching the int and string arguments. The date-like values such as writetime, basicdate and shxdate are already strings from the caller, so their format depends on the calling code, not on this file.

The same pattern shows up wherever a double is turned into SQL text. That includes tb_licaicp_add's licairate, the xudai rate update, mytablerule_add and mytablerule_update's equvalue, the repayment amounts guihaibenjin, guihailixi, hejibenxi and the rest, and the xudai back-plan amounts. Each of those needs the same invariant formatting. Other DbManageSql partial files probably still have doubles or decimals formatted with plain ToString() and need a search. Values read back from the database and shown in the UI should keep the user's culture.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then call customer_add, the customer update and customershxlist_add with fractional amounts like 1234.5 and read the rows back, checking that the stored values are exactly 1234.5 and the calls succeed. Running the same test under en-US gives the baseline. A negative amount under a culture with a non-ASCII minus is worth one more case.